Some code in the desktop pet game keeps short-lived local variables that are used exactly once, which adds noise. Other spots have redundant forms too: needless casts, a ternary whose branches are the same, and a discarded assignment. These should be tidied so the code reads more plainly, with no change to behaviour.

In Game.ClampPetX, the code builds a Point named desired only to pass it once to IsPetPointAllowed and never uses it again. In Companion, a local point holds the result of ClampPetPoint and is then copied into PetPosition. Neither local carries meaning beyond its one use, so I inline both. The call order and the arguments stay exactly the same: the clamp still uses margin 44 and the y offset of 32, and Ground is still computed from the new PetPosition afterwards. I keep the comment about clamping within the current area in place.

The same clean-up runs through related files. The ScrollViewer local in SupportWindow goes away. An explicit IDisposable cast is dropped where Dispose can be called directly. A house?0:0 ternary that always gives 0 becomes plain bed.X. A cast to Rect? is removed. An unused app variable becomes a discard. The existing tests for companion placement, support cleanup and rest-scene motion should still pass unchanged, since none of this should alter behaviour.